Entering a JoinMap or Nest trigger has to keep sending a map join only for the local pawn while the game scene is in its Play state. Right now the Play-state check no longer matches the type of the scene's current state and fails to compile.

Both the JoinMap and Nest cases check pawn.mine and compare SceneManager.Instance.current.currentState directly with SceneGameState.Play. The scene classes are moving onto an FSM base. Its currentState is probably a general state value rather than a SceneGameState, so the direct comparison no longer compiles. I could add a typed accessor on the game scene or on SceneManager. A cast to SceneGameState in both checks is the smallest fix, though, and it keeps the existing rule unchanged: a local pawn during Play sends joinMapIndex, and the nest sends AccountInfo.pawnInfo.league.

The cast reads any scene's state as a SceneGameState. If a trigger could fire while a non-game scene is current, another state enum with the same numeric value as Play would pass the check. I still need to confirm that triggers only live in game maps. Other call sites that compare currentState probably need the same cast. A test should cover three cases: a local pawn entering JoinMap in Play sends joinMapIndex, a Nest sends the league, and a non-local pawn or a non-Play state sends nothing.